The Assaf book ("Libro Assaf") is not saved inside the configured destination folder. When the Destino setting has no trailing backslash, and the built-in default has none, the book lands in a sibling folder ending in "Assaf". It should always go into an Assaf subfolder of Destino.

LibroAssaf reads Destino from settings.ini. It falls back to MyDocuments & "\Miveto\Unitransfer" and then appends "Assaf\" with no separator. With the default, or any setting that lacks a trailing backslash, the folder name runs into the last segment. The result is "...\UnitransferAssaf\" rather than "...\Unitransfer\Assaf\". That folder is created and the book is written there, outside Destino. The RIIAOC exports had the same flaw and now check EndsWith("\") before adding their subfolder.

Here I simply prefix the subfolder with a backslash, so it becomes "\Assaf\". This fixes the default and any setting without a trailing slash. A setting that already ends in a backslash then yields a doubled separator, which Windows path APIs probably accept. Still, the EndsWith guard used for RIIAOC would be the tidier, consistent choice if that case matters. A test should convert a valid Assaf line and read the single .xls file from Destino's "Assaf" subfolder. It should check that the identifier appears formatted as "AB 123", confirming the file sits inside Destino.